The hero cannot dash. The Skill button has no action behind it. The character manager's action list is empty, and the hero prefab carries no dash trail. This holds both in the game scenes put together in code and in the test scene helper. The hero should dash a short distance in the direction it moves, or the direction it faces when standing still. The dash runs on a cooldown and shows a trail while it lasts. The floor should count dashes, so dash-related achievements and no-move tracking can be tested. The test scene needs the same setup so tests can exercise it.

Today the test helper LoadScene builds the hero prefab with a Character and a HeroFlash, and nothing else for movement effects. It sets the character manager's characterActions to an empty list, so a press of Skill finds no action. The new DashAction reads the hero's trails from a DashProvider on the hero transform and moves the hero by a tween. Without both pieces in the scene there is nothing to test. The game's scene builder gets the same wiring, and this helper has to mirror it so the dash tests run against the same shape of scene.

On the prefab side, I add a TrailEffect as a child of the hero prefab and a DashProvider whose private trailsEffects list holds it. DashAction.Setup picks the trail up from there and switches it off. For the action, I create a DashAction object under the character manager's object. I set dashDistance 4, dashDuration 0.2 and cooldown 1 through the private-field Set helper, and register it as the DASH entry in characterActions. Those values match the component defaults and the builder's cooldown, but I set them explicitly so the tests don't silently depend on serialized defaults. The builder relies on code for the wiring, and I prefer the list-based definition over any special-case hook so Skill goes through the normal action path. I also update the doc comment on LoadScene to mention the trail and the dash.

The tests should pin down a few things. A hero standing at the origin and facing +x ends 4 units along x after the dash finishes. The trail is active during the dash and off after it. IsStationary is false mid-dash and true after. A second press inside the cooldown does nothing. The floor's move and dash counting probably also needs checking against the achievement conditions.